Things can be put into a storage such as the fridge, but taking them out again is not reliably covered. This includes items that were stored at the start and a cooked dish in the oven. It is also unclear that the freed slot can then be refilled. While an item is being dragged, its trigger child should stay out of the way, so it does not store or un-store itself by accident. The storage tests should prove the full round trip: out, into another slot, and back in.

The storage tests build each item with a trigger child named "Trigger" that carries TriggerBack and a small BoxCollider2D. They only check that items go in. Nothing drags a stored item back out, so a stale slot or a trigger that re-fires mid-drag would go unnoticed. On the game side, OrderMe's tappedHandler now deactivates myHeart when a drag starts. That reference is probably resolved by the child's name "Heart". So the test fixtures have to name the trigger child "Heart", or the drag-time hiding never applies to them. The character tests, the light/weather tests and the scene program get the same rename. The character Drop helper stops toggling the child by hand, since the game now does that itself.

In the first test, the milk that started in storage is dragged well away, to (5, -3). The test asserts that its ObjectAttach.Storage is null and that it is parented back under the block. Then the jam takes the freed place and the pan goes back in. I pin down that the jam's Storage is the same storage r and that the pan sits in slot 2. In the cooking test, the finished dish is dragged out to (-6, 3) and slot 0 must become empty. Dropping it back must put it in slot 0 again. The Host.Run(3) after each drag gives the exit triggers time to settle. Both tests still end with no host errors.